The nested classes that build each visual state of the list item template have short, meaningless names: two letters each. The same goes for the shared object that holds the template's named parts and handler cache. Comments that mention these classes name only those letters, so a reader has to open each class to learn which state it builds. Each of these types should have a name that says what it does, and the comments should use the same names. Runtime behaviour should not change. This matters because state-specific fixes are hard to find and review today.

Each of the nested classes ky, kz, la, lb, lc, ld, le, lf, lg, lh and li builds one visual state. The state it builds is visible in its summary, for example Focused, Dragging or BottomReorderHint. Each class holds a VisualState field with a number for a name, such as c102 or c139, and a reference to a shared kq instance in a field such as dwl or dxd. Its build method fills in the state's name and storyboard. It caches delegates like the one in dwj.dqb on that kq instance, so every item reuses the same handler. None of the type names tell you any of this, and comments such as "cached on the shared kq instance" depend on knowing what kq is.

I am going to rename only the types and keep every member name. Each state builder gets a name made from the state it sets up: DisabledStateBuilder, FocusedStateBuilder, MultiSelectDisabledStateBuilder, and so on through DraggingTargetStateBuilder. kq becomes TemplateElementSetup, because it collects the named parts, the name scope and the handler cache. Renaming the fields and methods as well (c102, dwl, dwq, dqb) would be more thorough. But that change would spread over a very large surface in several partial files and would be much harder to check by eye. A types-only pass keeps the risk low and still fixes most of the readability problem.

Most of the work lies in the partial declarations. ky, li, kw and kq are each declared in more than one file. Every declaration of one class has to get the same new name. If one is missed, the compiler treats it as a separate class, and the members split between two types. kq has to be renamed in each of its partial files.

Every field typed as kq also has to change, in these builders and in the sibling files: kr, ku, kv, kw, kx, lj, lk and ll. lm becomes CachedHandlers, and its static self-typed field dxl must follow, including the fully qualified reference to the type. Comments that mention old names, such as the one about drq in lk, should be updated too. I still need to check where the builders are created and what calls their build methods. These are probably the construction code of the template's visual state groups, and they will need the new names.

Some edge cases need care. lm carries the Serializable attribute, and renaming a serializable type changes its serialized identity. That probably does not matter for a static handler cache, but I should confirm that nothing persists it or looks it up by name. I also need to check that no new name clashes with an existing nested type or member in _Generic_961bdabe9c66fd2955915ab3a8782b43_GenericRDSC1. Finally, nothing should look these types up by reflection using their old names.

The first check is a clean build with no leftover partial pieces. Beyond that, a test should inflate the item template and confirm two things. The visual state names ("Disabled", "Focused", "MultiSelectDisabled", "DraggedPlaceholder", and the others) must still come out exactly the same. Each storyboard must still target ContentBorder and the other named parts as before. A second item that uses the template should get the same cached handler delegates, which confirms that the caching on the shared setup object still works after the rename.